The window keyboard capture reports the Ctrl and Alt states unreliably. The window never raises a key event for Alt pressed alone, and a release can happen when we don't see it, so the Alt flag is usually wrong and the Ctrl flag can stick on. Handlers that act on Ctrl/Alt combinations then behave incorrectly. Also, when a control captures keys all the time, typing into a focused text box still fires its shortcuts. The modifier states should be correct whenever a key is handed on, and a focused text box should always keep its own keys.

Today capture_control_keyboard subscribes to both KeyDown and KeyUp on the CoreWindow and tracks modifiers by watching for VirtualKey.Control and VirtualKey.Menu in those events, setting global_state.inst.is_ctrl_pressed and is_alt_pressed to true or false. This depends on seeing every press and release of the modifier itself. Alt alone raises no KeyDown on the window, so is_alt_pressed rarely becomes true. A release we miss, such as one that happens while focus is elsewhere, leaves a flag set with nothing to clear it. The filter also has a second problem. When capture_all_the_time is set, the whole condition is skipped, so keys reach key_down even while a TextBox has focus.

Rather than patching the event tracking, for example by also subscribing to the system-key events, I'll ask the window for the current state at each key down. I'll call window_.GetKeyState for VirtualKey.Control and VirtualKey.Menu and test the Down flag. This reads the actual state at the moment a key is handed on, so a missed release can't leave it wrong. The KeyUp subscription and the set_modifiers helper are then unnecessary, and Dispose only has to unhook KeyDown. One thing this doesn't do: the flags are refreshed only at key down. Code that reads global_state between key events, rather than inside key_down, still needs a look to confirm it copes with that.

I'll restructure the filter so that a focused TextBox always returns early, and capture_all_the_time only overrides the check on the control being visible. The comment on the class needs rewriting to describe this. A test should check that Ctrl+key and Alt+key reach key_down with the right flags, including after a modifier was released while unfocused. It should also check that a focused text box suppresses key_down even with capture_all_the_time set, and that a hidden control still receives keys only when capture_all_the_time is set.